The provider classes under Sdk.Ebx are very hard to read. GetRewardInfoName and its siblings, such as GetRewardInfoRarity, the playoff providers and the player render-data providers, write every attribute and every PointerRef field and property with a global:: prefix, and PointerRef also with its full Sdk namespace. The actual metadata gets lost in the noise and reviews take longer. I want these classes to use short attribute and type names throughout while keeping the same compiled result. Every hash, offset, field index, GUID and base class must stay exactly as it is, because lookups depend on those values.

At present GetRewardInfoName puts a global:: prefix on EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It types its two backing fields and two properties as global::Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so a bare PointerRef should probably resolve to Sdk.PointerRef by walking up the enclosing namespaces. The attributes are written with the global:: alias, which suggests they sit in the global namespace. If so, the short forms reach them as well. Nothing has to change in meaning, only in how the names are spelled.

I will shorten the names and leave every value alone. That covers the class hash 1611179656, the GUID, the field hashes 604632156 and 83967044, the offsets 0x30 and 0x38, and the indices 4 and 5. The offset comment matters here: RewardInfoId sits at 0x30 in this string provider but at 0x28 in GetRewardInfoRarity. That difference is easy to "fix" by mistake during a cleanup. I am keeping the typeof(global::Sdk.Ebx.IntegerProvider) argument fully qualified on purpose, because the same file family does it and I want to keep this edit narrow. I also need to check the whole project for any type named PointerRef or any of these attribute names in Sdk.Ebx or in an imported namespace. A clash there would silently rebind a name or make the build ambiguous.

The sibling provider classes get the same treatment so the style stays consistent. A test should check through reflection that GetRewardInfoName still carries the same hash, GUID and EbxFieldMeta offsets, and that both properties are still of type Sdk.PointerRef. A build that passes without new ambiguity errors is the first check.